In the KongJianControl scene, sending the open-scene Bluetooth command throws a NullReferenceException whenever no Bluetooth manager is available, for example when the scene is run without a connected device. The scene should keep working without one instead of failing with an exception.

Two places in KongJianControl build a BluethParamsOpenScene(0), call GenerateBits, and pass the bytes to bLManager.SendCommand with no check. One passes an empty callback. The other is the back path: it sets isBack to true and loads "Splash" inside the callback. When bLManager is null, which probably happens when the scene starts without a Bluetooth manager set up, both calls throw. I will wrap each SendCommand in a null check on bLManager. This is simpler than changing how the manager is created, and it keeps the device path unchanged.

One consequence needs a look. In the back path, the scene load sits inside the callback. So with no manager, isBack is still set but nothing moves to Splash. Other callers of bLManager in the file should probably get the same check. A test should run both methods with bLManager null and confirm no exception is thrown. It should also confirm that with a manager present, the command is sent and Splash is loaded.